The voucher-mapping business rules (customer lease, fitems, dsign, subject type, account subject, cash flow, bank account, auxiliary, out-set) call their data classes with operation names that differ from the rest of the codebase: Inserts, Deletes and FilterND. Other rule classes use their own variants, such as Base_Insert, IsRetire or UpdateBase. This makes the shared operation enum hard to read and maintain. These voucher rules should use the same standard update, delete and filter operations as everything else, and each save, delete and query should behave exactly as it does today.

Each voucher rule method in this file follows the same pattern. It creates the matching RDAUFVoucher data class, either assigns Item or sets a key such as IID, SubjectTypeID or BankAccountID, asks SQLParamters for a DbParamters object, and then runs it through DAccess.Excute or DAccess.DataTable before calling Dispose. The operation is chosen only by the DbParamtersEnum member passed in. Here those members are Inserts for the method that takes the whole Item and executes, Deletes for the key-based removal, and FilterND for the query that returns a DataTable.

The trouble is naming, not flow. The enum has collected a separate set of names for each area of the code. The voucher rules use Inserts, Deletes and FilterND. Other rule classes use Base_Insert, DbParamtersEnum_Select, UpdateBase, Basefilter, IsInsert and IsRetire. All of these describe the same four ideas: insert, update, delete and filter. The wider effort moves every caller onto one canonical set (Insert, Update, Delete, Filter) so the enum can shrink and a reader can see the operation at a glance.

The mapping takes care for this file. The method passing Inserts is not the insert path. It sits just before the delete method, takes the full Item, and executes without returning anything, so it is probably the update or save path. I think the odd Inserts name was covering that role. Mapping it mechanically to Insert would be wrong, so I map it to Update. Deletes maps to Delete. FilterND maps to Filter, even though what the "ND" suffix meant is unclear. An alternative would be to keep the legacy members as aliases with the same underlying values. That leaves the clutter the cleanup is meant to remove and lets new code keep using the old names, so I would rather change the call sites directly.

This only works if every RDAUFVoucher class handles Update, Delete and Filter and produces the same SQL or stored-procedure call it used to produce for Inserts, Deletes and FilterND. That is the part that still needs a careful look in each data class: RDAUFVoucherCustLease, RDAUFVoucherFitemss, RDAUFVoucherDsign, RDAUFVoucherSubjectType, RDAUFVoucherAccSubj, RDAUFVoucherCashFlow, RDAUFVoucherBankAccount, RDAUFVoucherAuxiliary and RDAUFVoucherOutSet. The concern is FilterND. If that branch applied some extra condition, the Filter branch in these classes has to keep it. Otherwise the query results change silently.

Several edge cases need checking. If a data class has no case for one of the new members, SQLParamters probably falls through to a default and returns an empty or wrong DbParamters; DAccess might then run nothing or fail at runtime rather than at compile time. The key-based deletes set only one field (IID, SubjectTypeID or BankAccountID) on a default Item, so the Delete branch must still build its parameters from that field alone. Once no caller uses them, the old enum members can be removed. Removing them turns any remaining use into a compile error, which is a useful check that nothing was missed.

Tests should pin down behaviour per data class. For each RDAUFVoucher class, calling SQLParamters with Update, Delete and Filter should yield the same command text and parameter set that Inserts, Deletes and FilterND yielded before. A round trip through the rule methods against a test database would also help: save changes to an existing row, query it back with the filter, delete it by its key, and confirm the row is gone. That last check matters most for the former Inserts path, because it confirms that a save updates the row and does not add a duplicate.